The receiver-deletion code relies on the bare number 12 in several places: the progress bar's step count, the table loop's upper bound, and the check for which table keys the receiver by NewReceiverRecID. If the DBTable list changes, these silently drift apart. The deletion should follow the table enumeration, so the bar and the loop always cover the same tables and the special table stays correctly identified.

Right now progressBarMax is hard-coded to 12, and DeleteData loops i from 1 to 12, casting each value to DBTable to get a table name from dbCom.GetTableName. When i equals 12, the delete filters on NewReceiverRecID instead of ReceiverRecID. The comments already say the bar must reach Maximum exactly when the last table is done, yet nothing ties the two 12s together or ties 12 to the table that really uses NewReceiverRecID. I'll take both bounds from (int)DBTable.TBL_DATATRANSFERLOOKUP and test (DBTable)i against that member. That keeps today's behaviour, assuming the member's value is 12, which I should confirm in the enum. It's the same cleanup going on elsewhere: Tables[n] becomes GetTableName, and magic channel numbers become named values.

I'm using the enum member rather than a separate constant, because that ties the count to the last table. The catch is that this only works while DataTransferLookup stays the last table deleted. If someone later adds a table after it, the loop will stop short. A test should check that DeleteData deletes every table from 1 through TBL_DATATRANSFERLOOKUP, that only DataTransferLookup uses NewReceiverRecID, and that tablesProcessed ends up equal to progressBarMax.